When a VenB dossier with a ledger link is saved and reopened, an account whose amount was changed by hand comes back without its original ledger amount, and accounts can show up twice in a section. After reopening, each account should appear once and keep both its edited amount and its original amount.

The XML saver writes each GrootboekRekening with referentieNr, omschrijving, bedrag, pctVerworpen, beperkenTot and id. It also writes the original amount, but under the name "oorspronkelijkbedrag", all lower case. The comment next to it says both loaders look for "oorspronkelijkBedrag". XML attribute names are case-sensitive, so the loaders never find the value and the original amount is lost on reload. The fix is to write the attribute as "oorspronkelijkBedrag". I could make the loaders accept either spelling, but the loaders already agree with each other, so the saver is the one that is wrong. I still want to check whether existing files hold the lower-case name, since those will keep losing the value.

Separately, GetMappings in the koppeling entity adds current links and then the history accounts of those same sections with no deduplication, so a saved file can contain the same account twice. I'll add a history account only when HasKeyInNederlandsOfFrans finds no match for it among the current links for that section. The test should set an amount to 4000 on an account whose ledger amount is 5000, save to an in-memory container, reload, and assert that the account appears once, with Bedrag 4000 and OorspronkelijkBedrag 5000.